The fight tests bring up the player's city by adding only a few modules by hand: UserData, CityBuildingCtrl and MassPointCtrl. They then drive the HUD by calling MainInfo's handlers directly, or by opening MainInfo themselves. Because of this they skip the real scene start and the player's actual taps on the HUD buttons. The tests should build the city the way the game does. They should also reach the fight hub, the arena, the fortress and the star system through real clicks on the on-screen buttons, so that they catch breakage in the HUD wiring.

Today City() adds StaticShowLoading and waits three frames. It then adds the UserData and CityBuildingCtrl modules and calls MassPointCtrl.ClearAndInit, which is only a partial, hand-picked copy of what Main.InitSceneMain does. After that the tests call MainInfo.OnFightBtnClicked(null), OnFightSquareBtnClicked(null) and OnStarSystemClicked(null) directly, and the evp test calls MainInfo.Open() before EvpCtrl.IntoEvpWnd. None of this shows that the HUD exists, that its buttons are where the paths say, or that clicking them reaches those handlers. A broken path or an unhooked callback would not fail any test.

I'll have City() call Main.InitSceneMain(), so the city comes up the way the game brings it up. The first request should still be the user-data request, [1001,null], since the existing assertion stays. I keep replying with user data and one building per entry. The scene start probably sends other requests too: missions, events, stages and help. Those would sit in the wire queue and break later NextRequest assertions. So after the replies I advance three frames and drain everything with wire.All(). I'll note in the summary that those requests go unanswered here. One risk is that one of them is needed later. The tests' own assertions will show that.

The clicks should go through PlayerClick with the HUD's path constants: UIMainInfo.PATH_MAIN_FIGHT_BTN, PATH_MAIN_FIGHT_SQUARE_BTN and PATH_MAIN_STARSYS_BTN. These are the same names the HUD uses, not strings repeated in the test. The arena button is a special case. It sits among side buttons that are hidden until the control button slides them out. So the arena test first waits twenty frames for the HUD to settle, clicks PATH_MAIN_CTRL_BTN, waits five frames for the slide, and only then clicks the arena button. I'd rather pay those frames than call the handler directly, because the slide-out is exactly the wiring a player goes through.

For the fortress test, MainInfo.Open() is now redundant, because InitSceneMain already puts the HUD up. I'll drop it and reword the comment to just say that the activities panel's fortress button is refused below a level-3 base. The call stays as EvpCtrl.IntoEvpWnd, since the activities panel is not what this test is about. The Assert.Empty(wire.All()) after the alert relies on City() having drained the startup traffic first. Otherwise it would catch the unanswered mission and event requests.

The star-system test clicks twice: once while not yet allowed, and once for the base at (100, 200). Both clicks should still produce the [9,""] request. The first should still produce the "等级不足" dialog and no map.

What the tests should pin down stays as before. The fight hub shows fbtip2 with the btn7 sprite. The arena request is [1030,[]] and the rank shows as 20. The fortress refusal message and the star system's centring on the base are unchanged. The difference is that each of these is now reached through the real scene and real clicks. A wrong HUD path or a missing handler would then show up as a failed test.